Our test helpers are scattered and inconsistent. Each test class carries its own copy of helpers such as the active player lookup, backpack, inventory ids and session start-up. Even the way of getting the player differs: a method in some classes, a property in `Session`. The tests in this file also prefix every call with `Session.`, and they spell out the intro-scene load and the button lookup by hand. I want one shared set of player-side helpers that every test class can call unqualified. Tests should read as plain steps, and a fix to a helper should apply everywhere, with no behaviour change.

Right now this test class leans on `Session` for everything: `Session.Start("")`, `Session.Seconds(n)`, `Session.Player`, `Session.Find<Intro>()`, `Session.Unit(...)`. Other classes keep private copies of the same ideas. The building tests have a `Builder` class with `Player()` as a method, plus `Backpack`, `Ids`, `Add`, `Placed` and their own menu-driven `LoadSave`. `PlayerTests` repeats `Player()`, `Backpack`, `Ids` and `Add`, and has its own `StartSession`. None of this shares code, so the copies can drift apart. One example: `Builder.Click` goes through `OnPointerClick`, while this file invokes `onClick` directly.

I'll gather all of it into one static `Session` class and add `global using static SpaceCraft.Tests.Session` to that file. Every test file can then call `Player`, `Seconds`, `Unit` and `Find` bare. The alternative the code suggests is to keep the prefix everywhere, or to have each class forward to `Session`. That keeps the noise, and forwarding wrappers are exactly the duplication I'm removing. `Player` stays a property, as this file already uses it. The classes that called `Player()` as a method need their call sites updated to match.

In this file, most of the edits just drop the `Session.` prefix. Two spots get more than that. First, I4 loads the "Intro" scene, runs two frames and finds the `Intro` component. That becomes the shared `StartIntro()`, which does exactly those steps and returns `Find<Intro>()`. `Game.Reset()` still runs first, as before. Second, the "ButtonCreate" press becomes `Click(selector.newGameContainer, "ButtonCreate")`.

I need to be careful with the semantics there. The unified `Click` runs the button's `onClick` directly, which matches what I4 did by hand. The separate `PointerClick` goes through the button and is ignored when the button is hidden or disabled. The building tests used the pointer route under the name `Click`. So when I migrate them, their calls must become `PointerClick`, or they would quietly stop testing that the button is interactable.

Name resolution needs care too. With a static import, a member declared in the class itself wins over the imported one. This file's own `StartSession` and `MovePlayer` stay local and shadow nothing I depend on, but I should check that no other class keeps a local helper (a `Player()`, a `Backpack`) that silently hides the shared one and diverges. Inside this file, `Start("")` must resolve to `Session`'s start-up, so I'll confirm that method exists with that signature in the shared class. `Find<T>` relies on `Object` meaning `UnityEngine.Object`. I should watch for ambiguity with `System.Object` anywhere `using System;` is present.

No behaviour should change, so the existing tests are the check. I1 through I6 should pass as before. I4 in particular must still reach the crash cutscene, see the overlay alpha at 1 after 4.5 seconds, and land in `GameConfig.mainSceneName` two seconds later. I6 should still see the local owner id from `Player.OwnerClientId`. The building and player suites should pass after their migration, which also confirms the pointer-versus-direct click split was mapped correctly.